When the member data comes back with an empty RecentWeeklyPrizes array, parsing throws on the first-entry lookup. The rest of the member data, such as the profile, never gets read. A member with no recent weekly prize should still load normally, with the prize fields left unset.

Right now the parser converts jsonData["RecentWeeklyPrizes"] back to JSON text and maps it to a RecentWeeklyPrize array. It then reads array[0] without checking the length, so an empty array throws an index exception. The comment above that code even says this will happen. Because the parse stops there, MembersProfile and anything read after it never get set. That is wrong for a member who simply has no recent weekly prize.

The smallest fix is to copy id, notified, type, prize and image only when array.Length > 0, and otherwise leave them at their defaults. I could substitute placeholder values instead, but unset fields match how an absent prize reads. I'll update the comment to say so. A test should feed the same member JSON with "RecentWeeklyPrizes":[] to a fresh component. It should check that mid, PrizeStarsLevel1 and MembersProfile (expected "{}") still come out, and that the normal case with one prize still fills all five fields.